In BudgetSite, the local that holds the index of the first matching subtraction site is named `sites`, which reads like a count sitting next to `subtractions`. Rename it so the name says what it holds. Behaviour must stay exactly the same.

BudgetSite walks the instruction list looking for windows of three instructions that end in Sub or Sub_Ovf. It counts every match in `subtractions` and stores the index of the earliest match in a variable called `sites`. It returns that index when the send queue is known (queue >= 0) or when there is exactly one candidate, and -1 otherwise. The plural name suggests a count or a collection. Beside an actual counter, a reader could easily take `sites` for the number of sites, and misread the return expression as returning a count rather than a position.

I'm renaming it to `first`, which matches the comment's wording, "the first site subtracting it". That is a pure rename inside one method, with the same initial value, the same `< 0` guard and the same return condition, so nothing outside the method has to change. No new test is needed. Any existing test that checks the chosen index should keep passing unchanged.